For circle measurements, the value shown in the distance column is currently the radius, the center-to-rim length. Users expect the diameter that is actually drawn on screen. The area should stay the true circle area. Right now the column under-reports the size by half, which misleads anyone reading circle measurements.

Today, for both Distance and Circle objects, Distance is set to OverlayRenderer.GetDistance between Points[0] and Points[1] with the calibration preset. That value goes into SubItems[6]. For a circle, the two points are the center and a point on the rim, so Distance is the calibrated radius. The Circle case then computes Area as pi times Distance squared, which is correct only because Distance is the radius.

I want the circle's Distance to be the diameter, so I double the GetDistance result when ObjectType is Circle and leave plain Distance objects alone. The area formula has to change together with it, to pi times Distance squared over four, so the area stays exactly what it is now. The comment saying Distance holds the radius needs updating too. Anything else that reads Distance for circles, such as a perimeter, might assume the radius and still needs a look. A test should check that a circle with a known calibrated radius r shows 2r in the distance column and pi r² for the area, and that line distances are unchanged.